In level three, touching one ring adds score and ring count once per beckon light, not once per ring. The ring counter then shows the score glued to the ring count instead of the padded ring number. Releasing M re-shows the control button, but the controls image stays enabled. Each ring should count once, and the display should show only the ring count.

Right now the loop over `beckon` sets each light red. But `ui.Score()`, `ui.UpdateScore()`, the `rings` increment and the `ringtextCount` update all sit inside that loop, so they run once per light. With three lights in the scene, one ring gives three rings and three score bumps. The fix is to keep only the color change inside the loop and do the scoring and counting once after it. I shouldn't try to undo the repeats by dividing them out. Separately, the per-frame code that saves PlayerPrefs overwrites `ringtextCount.text` with `ui.score` joined to `rings`. That clobbers the padded "            " + rings format every frame, so it should write the same padded string.

The key-up handler for M has an empty line where something was clearly meant. It should disable `controls` alongside enabling `ctrlButton`. Tests should pin one ring giving a ring count of 1 and the padded text. Two rings should give 2 and half the old score. After releasing M, the controls image should be disabled.